The XML export decides whether to sort parameters and attributes by Id using a different ordering setting than the one the form's order checkbox sets and the structure-object views use. Export should sort by Id exactly when that checkbox selects Id ordering.

Right now the export checks `StaticVariables.ModelOrder` against `ModelOrderVariables.SortByName`, which comes from the `CommonMethodsLibrary.FileExport` import. The form assigns `StaticVariables.ModelOrderEnum` values to that setting. Its comment even says that under "SortByName" the items are emitted by ascending Id, which is the wrong way round for the checkbox meaning "by Id". The structure-object view code has the same problem with other names (`ModelOrder.ById`, `SortModelBy.ById`). So I'm moving every reader onto `StaticVariables.ModelOrderEnum.ById`, and the form's unchecked state becomes `ByTrx`. I'd rather do that than map one enum onto another, because one shared setting can't drift.

Once nothing else in this file needs the `CommonMethodsLibrary.FileExport` import, I drop it. That needs a quick check, and the comment gets reworded to match. Ix still records the position in the original list. A test should cover the ById case, where Ids 7 then 3 export as 3 then 7 with Ix "1" then "0". With `ByTrx`, source order is probably kept, but that branch still needs a look.